Several local variables in the SVG color-extraction code have misleading names, which makes the code hard to read and review. In the method that scans elements for a given attribute, the sequence of matching elements is called `size`. The loop over style entries uses `count` as its index. The text of a style tag is held in a variable called `attributes`. Related helpers elsewhere have the same problem, with names like `x`, `arg1`, `o` and `r`. These names should describe what the variables hold. Behavior must not change: the same color data, indices and trace output as today.

In `EnumerateAttributeColorData`, the result of filtering `svgImage.Descendants()` for elements that carry the attribute is stored in `size`. That suggests a number, but it holds a sequence of `XElement`. In the style-splitting loop, `count` is really the position within `styles`, and it is passed straight into the `ColorData` constructor as the entry index. In the style-tag method, `attributes` holds the text content of the style element and is fed to `Regex.Matches`. The names are simply wrong about what they hold, and that invites mistakes. This matters most for the index: a comment already warns that it refers to non-empty entries only, because `RemoveEmptyEntries` drops the empty ones.

I'll rename them to `elements`, `styleIndex` and `styleText`. The first matches the variable of the same name already used in the style-tag method. The index name fits with `styleArray` and `styleName`. I'm considering only plain local renames. Restructuring the loops, or switching the Enumerable.Where call to extension syntax like the neighbouring method, would mix style changes into what should be a pure rename. The same treatment applies to the sibling files. The interface loop variable becomes `interfaceType`. The WebSocket trace callback parameters become `logData` and `logFilePath`; the second is only inferred from its type, so I want to check the logger's callback signature. The XOR stream locals `o` and `r` become `bufferIndex` and `bytesRead`.

Every use of each variable has to change together, including the `ColorData` construction and the regex call. Otherwise the build breaks or, worse, a variable of the same name in scope gets picked up. No tests should need to change. The existing tests should still pass and confirm that the extracted color values and style indices are identical before and after.